Polyline and hatch commands across the CAD model code set their Flags to a bare 1. A reader cannot tell what that means without a comment. The flags should say plainly that an outline is closed or a hatch is associative, and the generated drawings must stay exactly as they are.

Today the wall opening outline here is built as a Pline with Flags = 1 and four vertices running from (-clearanceHingeSide, -sillFromFloor) around to the far bottom corner. The comment above it explains that 1 means closed. The same magic number appears in many model classes: door glazing diamonds, the Rectangle helper, frame sill outlines and the local AddPline helper. It also appears on Hatch, where 1 means something different, associative. Reading the same literal with two meanings invites mistakes. I'll use named enum values, PlineFlags.Closed and HatchFlags.Associative, cast to int. Changing the Flags property type itself would touch the serialisation and every consumer, so I'm not doing that.

The enum members must equal 1 so the emitted command streams stay byte-identical. Flags = 0 for open polylines can stay as it is. A test should check that both enum members cast to 1 and that a closed Pline still serialises with the same flag value as before. Other files with bare 1 literals probably still need a look.